When a hold note of type null_start has no checked note, updating its visuals in the editor can fail, and the hold body's far end can be left at a stale or default position. The editor should handle these notes cleanly, with every hold line drawn at sensible coordinates.

In the branch that places the body line's A end (256 units left of the note, since totalScaleA_ is 1 there), only localAh and localAv get values. localBh and localBv are never set in that branch, so they keep whatever they held before. Later, for every null_start note, the tail's RectTransform is moved to (localBh, localBv). The comment above that block says it needs the hold visuals from CreateHoldNoteVisuals and a non-null checkedNote, but the condition only checks note_type. A null_start note with no checkedNote probably has no tail set up, so the tail update can fail or move the tail using stale B coordinates.

I will make that branch set the B end to the note's own position (xA_, yA_), so the line always has defined endpoints. I will also add checkedNote != null to the tail condition, to match what the comment already requires, instead of adding a separate null check on tailObject. Tests should cover a null_start note without checkedNote (no failure, tail left alone) and one with checkedNote (tail placed at the B end).